The analog clock control leaks GDI resources while it repaints. Each paint creates fresh pens for the second, minute and hour hands and never releases them, so handles pile up until finalization. A clock that redraws often should release these pens promptly after drawing, and what it draws should look exactly the same.

In the paint handler, each hand is drawn with `pe.Graphics.DrawLine(new Pen(brush, width), ...)`, using `m_brSecondPointer`, `m_brMinutePointer` and `m_brHourPointer` with widths `s`, `m` and `h`. `Pen` is disposable and wraps a native GDI+ object, but these instances are never disposed. Their native handles are only freed when the finalizer happens to run. A clock probably repaints at least once a second, so that is a steady stream of undisposed pens.

I could cache three pens as fields, but their width and brush come from members that may change between paints. Caching would then need invalidation logic and disposal in the control's Dispose. The simpler fix is to wrap each construction in a `using` statement right at the draw call. That keeps the pen's scope to a single line and changes nothing about how the hands are drawn. The `FillEllipse` tip dots take the brushes directly, so they need no change, and the brushes themselves are owned elsewhere. A test can only check that rendering is unchanged. The handle count is better checked by watching GDI object counts over many repaints.